Several grid columns are supposed to show a red cross (❌) when a value is empty, 'X', 0 or null, depending on the column. Many of the shared cell templates in MvcHelper, and the copies pasted into individual grid views, do not show it. Kendo reads the bare hash in the HTML entity as a template delimiter, so the else branch is mis-parsed. Every one of these templates should render the cross reliably, the same way the date and link-text templates that already work do. Empty cells would then look the same across all grids.

The shared templates in MvcHelper are Kendo client templates, and in that syntax a hash opens or closes a code block. Most of the cross-mark templates end in an else branch written as a literal &#10060;. These include GridValueX, GridValueXDecimal, GridValueXInt, GridValueXUnknown, GridHlBlankX, GridDateTimeX, GridMonthYearX, GridTimeShortOrCross, GridDecimalOrCross, GridIntOrCross, GridRemoveLeadingDigitsValueX and MultiStringTextX. When Kendo reaches that unescaped hash, it treats "10060; " as JavaScript and then sees the rest of the closing braces and hashes out of step. The fallback branch is therefore broken, probably with a template compile error or garbled output instead of the cross.

Some templates in the same class already do this correctly. GridDateX, ReplaceText and ReplaceSlackText write the entity as &\\#10060; in a normal C# string, which gives the text &\#10060;. Kendo then treats the hash as a literal. So no new mechanism is needed, only the escape those working constants already use. I prefer this to rewriting the else branch to print the ❌ character directly or to build it in a JavaScript expression. Both alternatives would leave two styles in one file, and the escaped form is what the project already relies on.

The backslash count depends on the kind of string literal, and that is the main trap. The MvcHelper constants are regular C# strings, so they need two backslashes to yield one backslash in the template. Some Razor views pass the template as a verbatim @"..." string, and there a single backslash is correct. The group header templates in those same views already follow that rule. Other views use regular strings again and need the doubled form. I will check every literal for which kind it is, not copy one spelling everywhere. FormatNamed only substitutes the {value} and {href} placeholders, so the backslash should pass through it untouched. I still need to confirm that.

Apart from the constants, the same broken pattern was pasted inline into several grid views. These include the manager card link and the contract date columns, the ToDo and Group columns, the pipeline status group grid with its PipelineStatuses, EntityTypes, count-link and ColorName columns, and the customer outflow request contract links. They all need the same escape. The PipelineStatusesCount column nests a FormatNamed template inside an interpolated string whose outer else already uses &\\#10060;. The inner one has to match, or the outer fix does nothing. Code comments that mention &#10060; are not templates and can stay as they are. Any template used inside a detail or nested grid may need a further level of escaping, and that still needs a look.

Each constant keeps its own condition: which values count as empty, whether 0 or ' ' is rejected, and the null checks. Only the rendered fallback changes. GridIntOrCross and GridDecimalOrCross still show 0 as a number and not as a cross, and GridValueXInt still accepts 0. I will keep these distinctions exactly as they are.

A test should first check that no template constant in MvcHelper contains an unescaped "&#" sequence, so the mistake cannot come back when new constants are added. If a JavaScript test harness with Kendo is available, it should also compile a few of the formatted templates with kendo.template. It should feed them null, 'X' and 0 where relevant and assert that the output contains the cross entity and no template error. It should also check that a normal value still renders formatted, with 'n0' and 'n2' numbers and the date patterns.